In the playback session date filter, the upper bound for the through-date is held in a local with a vague, throwaway name that says nothing about what it holds. The name should match the bound it feeds, so readers can follow the query-building code without puzzling over what the temporary represents.

The through-date branch adds one day to ThroughDateUTC and stores the result in tempDate. It then appends a START_TIME <= @latestDate condition using tableAlias and binds tempDate to @latestDate through db.BindDateTimeParamToCommand. The value is really the latest date the filter accepts, so calling it tempDate hides that. I'm naming it latestDate to match the SQL parameter. That way the name, the parameter and the comment about the inclusive extra day all line up.

This is purely a rename. The AddDays(1) shift, the inclusive <= comparison and the parameter name all stay as they are. So a session starting exactly at midnight of the following day still matches, as the existing comment describes. The name is local to this block and is probably not used anywhere else. The same cleanup of temporary names is happening in nearby files. No new test is needed beyond the existing date-filter tests, which should still pass unchanged.